When an Auto Job Release run is saved as a scheduled agent task or a process task with more than one site picked, reopening it does not reliably show every saved site on the Site tab. The site grid should list all saved sites each time the user comes back to that tab, as the other pick lists do. The saved site list should also come back whole, for example both MAIN and WEST. Users need this to check which sites a task will release jobs for.

Both reload tests pick a single site today: WEST in the agent task test and MAIN in the process task test. The checks read the grid's data rows through host.Rows("grdPlant"), or read Params["PlantList"]. A one-site selection cannot show a problem with restoring several sites. Reading the bound rows also says nothing about what the grid actually draws when its tab comes to the front. So the tests pass even if a reopened task shows only part of its site list.

I plan to pick both MAIN and WEST in each test. Then I will assert on what the user sees. To do that I want a host helper, SitesShown, that brings the Filter tab to the front, then the Site tab, and returns grdPlant.DisplayedRowCount(true). Counting rows in the data source would miss this kind of fault, because the rows can be there and still not be drawn. Visiting the Filter tab first makes the Site tab become visible again, as it would when a user switches tabs. The actual fix is in the form code. It probably has to do with how the saved plant list is restored into grdPlant, or when that happens relative to the tab being shown. I still need to look into that before changing it.

In the process task test I will also pin the stored value to "MAIN~WEST", which checks that the tilde-joined list survives the save. I will keep the first row's Name as "Main Site" and txtPlant as "Some Selected", so order and the summary text stay as they are. In the agent test I drop the old first-row Plant check and use the displayed count of 2 instead. The Product Group, Planner and Part checks stay unchanged.